The scenes this builder generates have several gaps that show up when you play them. The two joystick toggles in the options dialog can both be on at once, when only one should be. The same goes for the English and Vietnamese flag toggles in the language dialog. The reborn effect text object has no label, so nothing is displayed when it fires. The test level has no colour wall to exercise that interaction. Laser shells get a rigidbody and box collider like any projectile, even though the laser is meant to hit through its ray alone. Please make the generated scenes behave correctly in all of these cases.

Right now the options dialog is built with `Add<PauseDialog>`, given a title label, and then passed straight through `Fill`. `Fill` probably wires up the serialized fields, including `leftJoystick` and `rightJoystick`. It does not relate the two toggles to each other, so Unity treats them as independent checkboxes. The language dialog has the same problem. It builds an array of two `LanguageSelection` flags, and their toggles are never grouped. The fix for both is a `ToggleGroup` on the dialog's own GameObject, assigned to both toggles. That keeps the group on the object that owns the choice. I can't chain `return Fill(d)` anymore, because the toggles only exist after `Fill` has run. So I call `Fill`, assign the group, then return `d`.

`RebornEffectText` is currently just added and filled, with no child text. Other components in this file, like the dialog titles, get their `Text` from a `Label` helper before `Fill`. I'll do the same here: create a "text" label under the reborn object with the "reborn" key, then `Fill` it. If `Fill` only sets fields that are still unassigned, my assignment should survive. I should check that `Fill` doesn't overwrite an existing `text` reference.

For the level, I'll add a `ColorWall` box using the existing `Box` helper. It goes opposite the wood box, at -20 on x and 5 on y, with the same size and tagged "ColorWall". No component is added, because the behaviour probably keys off the tag in the cannon or tank code. I still need to confirm that the tag "ColorWall" exists in the project's tag list, or `Box` will fail when it sets it. I'll also update the comment above `Level`.

In the shell builder, every cannon type gets a `Rigidbody` and a `BoxCollider`. The collider is a trigger only for Fly and Trap cannons. The laser resolves hits through a raycast, so a physical body just causes stray collisions and gravity. I'll skip both components when the type is `Laser_Cannon` and keep the trigger rule unchanged for everything else. The alternative is keeping the components and making them kinematic triggers. That still leaves a collider that other code might react to, so leaving them out is cleaner. I need to check that `LaserCannon` and `BaseCannon` never call `GetComponent<Rigidbody>` unconditionally. If they do, that code needs a null guard, which is probably part of the other changes.

A test should regenerate the scenes and then check five things. Both option toggles and both flag toggles should share a non-null group. The reborn text should have a `Text` field. The level should contain an object tagged "ColorWall". The Laser_Cannon prefab should have no `Rigidbody` or `Collider`, while the other cannon types still have both.